The private achievement callback in LMGameSocial is misspelled "AchievmentCallback". It is passed to every UnlockAchievement call, both for the star-collection achievements and for the new-action achievement. The misspelling makes the name harder to search for and looks careless next to other identifiers. The same typo-cleanup pass is fixing similar names elsewhere in the project, such as IsFileExits, PorcessDate and ReserAllIcons. The callback should be spelled correctly, and behaviour must not change.

Right now the star-collection method unlocks ACHIEVEMENT_ID_COLLECT_1, _5, _10 and _50 through GameSocial.GetInstance().UnlockAchievement, gated on StarsCount. UnlockPowerAchievement unlocks ACHIEVEMENT_ID_NEW_ACTION. All of these calls pass AchievmentCallback, a private void method taking a bool that branches on res == true. The only defect is the missing "e" in the name. Nothing about how achievements are unlocked or reported is wrong.

I'm doing a plain rename to AchievementCallback, at the declaration and at all five call sites that pass it as a delegate. The method is private, so no other class can refer to it and the rename stays inside this file. The compiler will flag any reference I miss, so there is no risk of a silently stale name. I'm not adding a forwarding alias, because that would keep the misspelling alive for no caller. The XML doc summary above the method still says "Achievments the callback." It reads oddly, and I should probably tidy it while I'm here, though it has no effect on compilation. ScoreCallback and the PostScoreLeaderboard call, with its "LEADERBOARD_ID_COLLECTED_LINES" id, stay as they are.

The achievement ID strings and the StarsCount thresholds are left untouched, so which achievements get unlocked doesn't change. There's no new behaviour to test. A build that compiles is the real check, plus a quick pass confirming that unlocking still invokes the renamed callback with the result flag.